On the track search screen, pressing Alt+F4 seems to ask the "really quit?" question twice: once for the key press and again when the form closes. Confirming with Yes should close the screen and end the import as cancelled, with only one question asked.

The track search form, FSearchTrack, probably handles Alt+F4 in its key-down handler by asking for confirmation and then closing. Its closing logic probably asks again, so the user sees two message boxes for one action. Whatever the cause turns out to be, the wanted behaviour is clear: one prompt, and Yes ends the import with EStatus.CANCEL. I still need to look at the form's key and closing handlers to find where the second prompt comes from, and settle the decision in one place rather than suppress the second dialog.

I want a test that pins this down through the real UI path. I drive OnKeyDown by reflection with Keys.Alt | Keys.F4, because the method is protected on Control. I answer any MessageBox with "Yes". Then I assert that ui.Messages holds exactly one entry and that importer.Result.Status is CANCEL. I build the importer with a row limit of 10, using the same setup as the neighbouring track tests.